In ToggleButton's IsChecked change handler, the indeterminate check compares the new value against a throwaway local nullable that is only ever null. This reads as if some other sentinel were involved. The check should state plainly that a null IsChecked means indeterminate, with no change in behaviour.

OnIsCheckedChanged declares a local Nullable<bool> named nullable, sets it to null, and never changes it. Its only use is `newValue == nullable`. In C#, comparing two Nullable<bool> values with == is true when both lack a value, so this is really a null check hidden behind an extra variable. Someone reading the handler has to confirm that the local is never reassigned before trusting the comment that null maps to Indeterminate.

I'll drop the local and compare newValue to null directly. That gives the same result, including the case where the old value was also null, and keeps the early return after OnIndeterminate. I could use !newValue.HasValue instead, but `== null` sits closer to the existing comment and the rest of the code. Nothing else in the file depends on that local. A test should check that setting IsChecked to null raises IndeterminateEvent and not Checked or Unchecked, and that true and false still raise Checked and Unchecked.